The write connection pool for the capture-info SQLite database misbehaves when several threads use it at once. The singleton accessor can create more than one pool instance under a race. Threads fetching and returning connections can touch the shared connection collection at the same moment, so two callers may get the same connection, or one may get nothing even though the collection looked non-empty. Concurrent callers should always get exactly one pool, each connection should go to one borrower at a time, and releasing a connection should not corrupt the collection.

Today `Instance` does an unguarded null check and assignment, so two threads entering at once can each build their own `CapDBWriteConnPool`, each with its own `connCol`. `GetConnection` reads `connCol.Count` and `GetIsAdd()` without any lock and then calls `AddConnection()` or `connCol.GetConnection()`. `ReleaseConnection` calls `connCol.Add` unguarded. With `CONNECTION_SIZE` at 1, two threads can both see an empty collection that is not yet being filled and both call `AddConnection`. In the final branch, a thread that saw a non-empty collection can lose the race to another taker and call `GetConnection` on an empty collection.

I plan to use a static lock around the lazy creation of the instance. I could use `Lazy<T>` or a static initializer instead, but a plain lock keeps the existing shape. For the collection, I add one instance lock object and guard every read-then-act sequence with it: the add path re-checks both conditions inside the lock, and the take path re-checks `Count > 0` inside the lock. If the re-check fails, it calls `GetConnection` again so the outer branching runs once more, rather than returning a missing connection. In the waiting loop only the check-and-take is locked, and `Thread.Sleep(20)` runs outside the lock so releasers can get in. Release takes the same lock. I don't hold the lock across the whole method, because waiters would then block `ReleaseConnection` and deadlock.

I still need to check whether `CapDBConnCol` or other callers touch the collection outside these methods. A test should start many threads that borrow and release at the same time. It should assert that only one instance exists, that no connection is handed to two borrowers at once, and that no call returns null while a connection is available.